SoPickStyle and several sibling node wrappers (SoFontStyle, SoDrawStyle, SoTextProperty, SoRotationXYZ, SoNormalBinding, SoImageBackground and others) cannot be created from managed code with a plain `new SoPickStyle()`. Users want a public parameterless constructor that creates the native node and exposes its fields, such as method and style, as usable managed field objects.

Today SoPickStyle only has constructors that take a native handle or a ConstructorCommand, so managed callers have no direct way to create a fresh node. The m_method and m_style fields also need to be tied to the native field instances. I want a public parameterless constructor that asks Module1.NewNativeObject("SoPickStyle") for a native object and chains into the existing IntPtr plus ConstructorCommand.CreateInstance constructor, so the existing setup path is reused rather than copied. I will add a protected InitializeManagedFields that wraps each native field, looked up by name through SoFieldContainer_addField, as SoSFEnum<Methods> and SoSFEnum<Styles> with CreateFromInstance, and then calls base.InitializeManagedFields so fields of parent classes are set up too.

The method hides the base one with `new`. It is not an override, so I still need to check that the constructor path actually calls this version. The field name strings must match the native names exactly. The same pattern goes into the sibling node classes. A test should construct each node with `new`, check that UnmanagedHandle is non-null, and check that method and style can be read and written.